When a reader opens a chapter, the reader page stays empty because page loading is not implemented: nothing is fetched for the chapter. Opening a chapter should show its page images in order. If the server can't be reached, the app should show the usual "连接超时" timeout message.

At the moment GetPageList in the comic controller has an empty body. The reader page's OnNavigatedTo clears the shared "PageList" resource and calls GetPageList with the ChapterGuid from PhoneApplicationService state, so no pages ever arrive. I'll follow the pattern already used by the search and chapter-list methods. A WebClient hits URL.URL_GETPAGELIST with "&id=" plus the guid. On success it clears the app-level PageList, parses the response through Helper.Binder.BindPageList, and copies each PageModel into the existing collection. On error it shows "连接超时".

I copy into the existing collection instead of swapping in the freshly bound instance. The page binds to that resource object, so replacing it would break the binding. Clearing again inside the callback also keeps a stale or duplicate list from appearing if navigation happens twice. The URL_GETPAGELIST constant and the BindPageList binder method probably need to exist or be checked. A test should open a chapter and assert that the PageList URLs come back in server order.